In the demographics grid of the configuration form, moving a row up or down under Mono leaves the old cell highlighted as well as the cell in the moved row. This happens even though multi-select is off. Only the moved row's cell should end up selected, so the highlight follows the item the user is moving.

When a demographic row moves, the code swaps the index values in column 0 of the current row and its neighbour (rowNext or rowPrevious). It calls ClonedUser(UserIndex).DemographicSetup.Sort(), selects the neighbour row's cell in the same column as the original cell, and then refreshes DemographicsDataView. The code relies on the grid dropping the old selection when a new cell gets Selected = True. With MultiSelect off, that should happen. Under Mono it does not, so two cells stay highlighted.

The fix is to call DemographicsDataView.ClearSelection() just before the new cell is selected, in both the move-down and move-up paths. I prefer this to fiddling with MultiSelect or SelectionMode. It is an explicit call that does the same job on every runtime, so nothing changes on .NET. A test should move a row each way and confirm that exactly one cell is selected, at the moved position and in the original column.